The pages' web methods each carry their own "is someone signed in" check, and they disagree. Some files keep a private helper that tolerates a missing HttpContext or Session. Others, like this report page, read `Session["UserName"]` directly and would throw if the session object itself is absent instead of returning the usual empty answer. I want one shared, consistent signed-in check used by every page method, including LoadData, LoadDataFooter, LoadDataExceed, LoadDataExceedFooter, GetTimeDuration and GetDB here. That way behaviour for a missing or expired session is the same everywhere, and the rule is kept in one place.

In this file, each of the six web methods opens with the same four-line block. It reads `HttpContext.Current.Session["UserName"]` and bails out when the value is null. The data methods then return "[]", and GetDB returns string.Empty. The block does not check whether `HttpContext.Current` or its `Session` is null first. These methods are declared as plain `[WebMethod]` without `EnableSession`, so a null Session here is a real possibility and would probably surface as an exception rather than the empty result. Several other pages already carry an identical private `IsSignedIn` that does the full null chain. One more page inlines the two-part check by hand.

Copying the private helper into this file would fix the null case, but it would add a seventh copy of the same rule. So I am adding a single public static `IsSignedIn` on `BL_USER` and calling it everywhere. It probably keeps the same body the private copies have. `BL_USER` is already referenced in this file, and the other pages reach it either directly or as `CLS_BL.BL_USER`. Each caller keeps its own return value, so this file still returns "[]" from the data methods and string.Empty from GetDB. The JavaScript consuming these calls sees no change for a signed-in user.

Every private `IsSignedIn` copy has to go, along with each inline session check, and all of them should call the shared one. Whether these non-`EnableSession` methods can ever see the session is a separate matter that still needs a look. A test should pin three things: with no HttpContext, with a null Session, and with a session lacking "UserName", each method returns its empty value without throwing. With "UserName" set, the check passes through to the query.